The bag has no size today: GetItemCanObtain and GetEquipCanObtain always say there is room. A full bag therefore never stops a cave production from being sped up or collected, and the goods pile up past what the bag should hold. Both checks should honour the configured capacities, and a test should prove that a full bag blocks the production.

Right now GetItemCanObtain and GetEquipCanObtain in PlayerPrefsBridge return true unconditionally. Whatever gates production on them never refuses. I want to count the goods of the asked kind in ItemList and compare that count against a per-kind capacity held in GameConstUtils. A good with an effect (a pill) counts as a sundry, and anything with EffectType None counts as material (Stuff). I'll sum CurNum rather than counting entries, because a stack of 999 should fill the bag. The check is strictly less-than, so it reports room only while the count is under the cap. Equipment is gated on Hero.EquipList.Count against max_equip_inventory. I still need to confirm that the server config actually fills both fields. An empty max_item_inventory array would throw on index.

The cave test starts a role whose first item is bumped to 999 and who has 100 diamonds. It starts a production and waits one second. Clicking BtnUpSpeed should show "纳戒杂物已满，请清理后操作". After 300 seconds, BtnGetAward should show the same message. Afterwards the server must still hold the single production and the 100 diamonds, so nothing was charged or taken.